The order-handling code for research and trade embargoes is full of redundant `(int)` casts. The values being cast, such as the research area, the research proportion amount and the trade item index, are probably already ints, so the casts only add noise and make readers wonder whether a conversion is really happening. I want these spots cleaned up so the code reads plainly. Behaviour must not change.

Several order methods cast values to int that look like ints already. ExecuteStartTechResearchOrder, ExecuteCancelTechResearchOrder and ExecuteSetResearchProportionOrder cast intParam1 and intParam2 before indexing player.Research and setting Proportion. The static AddStartTechResearchOrder, AddCancelTechResearchOrder and AddSetResearchProportionOrder methods take `int area` and `int amount` parameters, yet cast them to int again before passing them to the Order constructor. In the embargo code, the result of Trade.Items.IndexOf is cast to int before it is assigned to itemIndex. These casts look like leftovers from a time when area was an enum or the params had another type. Now they just mislead the reader.

The fix is to drop each cast that is an identity cast. I should confirm that intParam1 and intParam2 are declared as int fields. If either were wider, say long, removing the cast would become a compile error. It would not silently change behaviour, so the compiler is a good safety net here. The same goes for IndexOf, which returns int on standard list types, and I should confirm that Trade.Items is such a list. The -1 general-embargo branch stays as it is.

No other files need to change. I am not going to refactor the Order constructor or rename the params, because this cleanup is meant to carry no risk. Clean compilation is the main check. An existing or quick test should confirm that start, cancel and set-proportion research orders still reach the right area with the right proportion value.